Level01's tests currently move and aim the player by writing Core's axes straight in, and they skip the on-screen touch sticks. The host scene is gaining real LeftStick and RightStick joysticks. Tests should drive the player through those sticks, as a touch player would, so the stick wiring gets exercised.

Tests now call Core.SetAxis("left_axis_x", 1f) and similar, then set the axis back to 0 to let go. That bypasses the Joystick components. The scene builder now places LeftStick and RightStick under TouchControls, with axis names "left_axis_" and "right_axis_". A broken stick could therefore pass every test. I want a World helper that takes a stick by name and a direction. It finds the GameObject and its Joystick, then builds a PointerEventData at the stick's position plus direction times 50. It calls OnPointerDown to push, or OnPointerUp when the direction is Vector2.zero.

The stick probably writes Core's axes on its next update rather than inside the pointer callback. So the helper steps one frame, and the axis is set before the caller's own steps. I still need to check that 50 units is enough to reach full deflection for the way Joystick scales its knob radius. Every SetAxis call in Play, Interactables and Match switches to the helper. The tests should keep their current assertions: the player passes x 3.5, aim up gives AttackPrimary with a forward heading, and releasing returns to Navigate.